The BPEL test suite exercises simulation stepping for verification mode, but nothing covers synthesis mode. We want a test that parses the Shop process in synthesis mode and checks the single exposed process name. It should also step through it and confirm the expected event sequence, ending in a good state at the reply. Without it, regressions in synthesis stepping would go unnoticed.

The existing tests parse a BPEL file through a Parse helper, initialize a simulation, and repeatedly call MakeOneMove. At each step they compare the list of enabled event names and follow the first successor, then assert on the final process term. The verification test ends by checking that the process of the VerificationConfiguration is a Skip. Synthesis mode has no such coverage. In synthesis the tagged receive is the initial step and is taken together with the step after it, and the reply of that tag counts as a good state. The same step-and-compare loop should therefore work for synthesis, with a different expected trace and a different terminal check.

I'll reuse Parse with Specification.SimulationType.Synthesis on Shop.bpel. First I assert that GetProcessNames returns only "'Shop'.r". Then I walk the expected event arrays. The trace has τ steps, two-way τ branches, invoke_buy, the onMessage_stop/onMessage_more choice and reply_echo, and it ends with an empty move set, so the loop also pins down that nothing is enabled at the end. Last, I cast to SynthesizeConfiguration and assert its BpelProcess is a GoodState. That needs a using for PAT.BPEL.Synthesis, where those types probably live.